The metadata attributes on the Input classes, such as EbxClassMeta and EbxFieldMeta, are cluttered with redundant (ushort), (byte) and (uint) casts on plain literals. That makes the files noisy and harder to scan and compare. They should use bare constants and mean exactly the same thing.

Right now every EbxClassMeta on IInputDevice and its sibling Input classes is written as, for example, (ushort)49, (byte)4, (ushort)0. The EbxFieldMeta arguments carry (ushort) casts on the type code and the trailing zero. Some variants also use (uint) on the offset. The values are compile-time constants that fit their target types. C# converts an int constant implicitly to ushort, byte or uint when the value is in range, so the casts add nothing. I'll drop them and keep every number, the 1u/0U suffixes, the null, false and typeof arguments, and the trailing comments as they are.

One edge case needs care. If an attribute constructor has overloads that differ only in parameter type, bare int literals could bind to a different overload. I still need to check the EbxClassMeta and EbxFieldMeta signatures, including the two-argument EbxFieldMeta form, to confirm the resolution stays the same. Other generated Input files probably need the same cleanup. A test that reflects over these attributes should confirm that the stored values are unchanged, for example 49, 4, 0 and 24918.